The property-page wrappers in Module1 call helpers with meaningless three-letter names like bzz, cag, cal, car, cit, cir, ckv, cli, cmv and cna. A reader can't tell from a call site whether a helper constructs a page, returns a message map or destroys a dialog, and that makes this code slow and error-prone to maintain. Every one of these helpers should have a name that says what it does and which page or dialog it serves. Wherever the helpers are called from should follow the new names. Behaviour must stay exactly the same.

In this file each property page has the same shape. A Create*Page factory allocates memory and, if the pointer is non-null, passes it to a constructor helper, setting a constructed flag inside try/finally. A Get*MessageMap function takes the page pointer, ignores it, and returns the result of a parameterless helper. There are also a few one-off calls: the app teardown destroys the main dialog through cit, and the main dialog, raid app, About box, help box and send-configuration dialog each fetch their maps through cir, ckv, cli, clt and chb. None of those helper names says anything about what the helper does.

The helpers themselves live in other partial files of Module1. There I can see what they really are. cag, car, cbd and the rest each call ConstructPropertyPage with a template id and this page's callbacks, then return the page. bzz, cal, caw and the rest either return BuildMessageMap() or lazily fill a cached map such as mainDialogMessageMap or aboutMessageMap. cit calls DestroyWindow on the handle stored at offset 32 of the dialog. So the names should follow two patterns. Constructors become Construct<Page>Page, and map getters become Get<Page>ThisMessageMap. The "This" separates them from the existing Get<Page>MessageMap wrappers, which take the page pointer and are what ConstructPropertyPage is handed as a function pointer. cit becomes DestroyMainDialog.

I could instead fold each parameterless helper into its wrapper and drop one layer. I'm not doing that. The wrappers are handed to ConstructPropertyPage as delegate pointers, and the cached-map helpers keep state, so merging them mixes a behavioural refactor into what should be a pure rename. Keeping two functions with distinct names keeps the change mechanical and easy to review.

The renaming has to cover every reference. The definitions are in the sibling partial files, which I rename alongside this one. The wizard pages follow the same pattern, so cnj, cno, cny, cod, com and cor get renamed there too. Their call sites in the wizard factory file need updating, and so does the doc comment that mentions cny, so it doesn't point at a name that no longer exists. cqb becomes CopyDevice in the same pass. Because all of these are members of one partial class, any call site I miss is a compile error rather than a silent mismatch. I still need to grep the whole project for each old identifier, including strings and comments, since comments won't trip the compiler.

Edge cases to watch. Any new name must not collide with an existing member, especially the existing Get*MessageMap and Create*Page methods. Overloads must not become ambiguous, for example a Get*ThisMessageMap() with no parameters next to a Get*MessageMap(page) with one. The null-pointer guard in each factory, the constructed flag and the finally cleanup all stay exactly as they are. Only the callee name changes. The teardown path keeps its theDialog null check before DestroyMainDialog, and still calls WinAppTeardown.

For verification, a clean build is the main check. Beyond that, a smoke test should open each manager and wizard property page and confirm its message map resolves, since BuildMessageMap or the lazily cached map should come back as before. It should also confirm the main dialog still closes on app exit. A search for the old three-letter identifiers should return nothing.